When an object with the iTweenRelativePath component sits at the root of the scene, with no parent transform, the component throws a null reference. This happens both when the path's world points are requested and when the editor draws the path. Root-level objects should work, with their points treated as already in world space.

Today, two places convert the local path points into world space with transform.parent.TransformPoint. The first is the method that builds the world points from points(). The second is the gizmo drawing code that fills pathCache from nodes before calling iTween.DrawPath. Neither checks whether transform.parent exists, so a root-level object dereferences null. I could fall back to transform.TransformPoint, but that would change the meaning of the points. They are defined relative to the parent, and with no parent that reference frame is world space. So the right fallback is to return each point unchanged.

I'll put a null check on transform.parent inline in both loops and leave the loop bounds and the null check on p as they are. A test should cover two cases. A parentless object's world points should equal its raw points. A parented object's points should still be transformed by the parent.